Rotating a layer always turns it clockwise, even when counter-clockwise rotation is asked for. Rotation should follow the requested direction. An alignment element with horizontal set to "right" is also ignored, so the layer cannot be right-aligned. Both gaps limit how effects can be laid out.

Rotate(bool ccw) takes a direction, but the body ignores it. It always adds 90, takes the result modulo 360 and applies a RotateTransform as the LayoutTransform. To step the other way I add 270 when ccw is true. Adding 270 and taking modulo 360 has the same effect as subtracting 90, and it keeps rotation in 0..270 without a negative intermediate value to fix up. A test should check that a ccw call from 0 gives 270 and that ccw from 90 gives 0. It should also check that a clockwise step after a ccw step returns to the start.

In the alignment parsing, the horizontal value handles "stretch" by setting Width to NaN. There is no branch for "right", so that value is silently dropped. I will add an else-if that sets HorizontalAlignment.Right on rootElem. Other values probably still fall through unchanged. A test loading an alignment with horizontal="right" should find rootElem right-aligned.